When a drag ends at the bottom of the speed log list, the scroll view requests one page beyond MaxPage. It also skips the normal end-of-drag handling, and a failed page load still counts the page as loaded. Paging should stop at MaxPage, drags should end normally, and failed pages should be retried.

Today OnEndDrag in ScrollViewLogSpeed checks vm.page > vm.MaxPage before incrementing. When page equals MaxPage it still passes the check, increments past MaxPage and calls AddPage, which asks for a page that does not exist. On that loading path base.OnEndDrag is never called, so the ScrollRect's own end-of-drag handling is skipped for exactly the drags that load more. In AddPage, the success branch appends info.data.list to ListLogSpeed and resets verticalNormalizedPosition. A failed response does nothing, yet page stays incremented, so that page is never requested again.

I'm making the guard >=, calling base.OnEndDrag before incrementing, and decrementing vm.page in a new else branch of the load result. That means the next bottom drag asks for the same page again. The same pattern sits in MyRollScrollView, and the base.OnEndDrag call goes into the friends, tribute and invite-count views. A test should confirm that no request goes out when page equals MaxPage, and that page is unchanged after a failed load.